Reading an alarm value for a channel in the temperature-control unit tool returns that channel's alarm mode instead. For example, CH2 alarm 2 on an FX5-4LC gives the mode setting, not the threshold. Users see the wrong alarm values, which makes the tool unreliable for setting up alarms.

In the handler's alarm-value read path, the switch on AlarmNo picks the device address from m_unitDB.AlarmMode1 through AlarmMode4, indexed by iCH - 1. A comment there even says it selects the same addresses GetAlarmMode uses. So GetAlarmVal reads the mode buffer memory, not the value buffer memory. That is the whole bug. The fix is to index AlarmVal1 through AlarmVal4 in each of the four cases and to drop the misleading comment. The channel indexing and the GetDeviceAddr call with GetUnitNo() stay as they are.

A test should set different numbers at the value address and the mode address for the same channel and alarm. For CH2 alarm 2 that means U1\G635 holds 150 and U1\G734 holds 3. The test then checks that GetAlarmVal(2, 2) returns 150. Using distinct values means a read from the mode address would fail the test instead of passing by accident. It runs against a registered FX5-4LC unit through the usual unit-select and CreateDB steps.